The four gardens in the factory scene always look the same. Each one gets a single sprite and never changes as it is upgraded, though the game has looks for levels 1, 5 and 10. The garden should change to its next look when its upgrade reaches level 5, and the upgrade popup's image should match.

Right now the factory-building code loads one sprite per garden, "Garden/Garden" plus its number, puts it on the Image, and adds a FactoryUpgrade with an upgradeID. The component has no sprites to switch between, so whatever level-up logic it has can't change the look. I'll give each FactoryUpgrade its upgradeSprites. These are MachineUnlockSprite entries for levels 1, 5 and 10, loaded from "Garden/Garden{id}_{level}". The scene's starting sprite will be the first entry. Reusing MachineUnlockSprite, which probably already drives the machines' looks, seems better than adding a new type. I still need to check that FactoryUpgrade swaps sprites by levelUnlock the way machines do, and that the assets exist under those names.

The test should buy upgrade 1 up to level 4 and check that the sprite hasn't changed. Then one more purchase, to level 5, should give a different sprite, and the popup's upgrade1Image should show it too. The old check that the popup image matches the garden moves to after that switch.